The sales payment screen code misspells "Verifone" as "verfione" throughout. The misspelling appears in the field that records whether the Verifone integration preference is active, in the tips parameter of the save routine and its local variable, and in a comment. It also appears in the "verfioneIntegrationActive" key that the payment form passes to receipt printing. The misspelling makes the code harder to search and easy to mistype. I want every occurrence spelled correctly and consistently, with no change to how payments, dual pricing, button visibility or receipt authorization text behave.

The payment form partial classes read a boolean field, verfioneIntegrationActive, which is set when the "VerifonePaymentSolutionActive" preference equals exactly "yes". It controls several things: verifone_settings_btn visibility, whether verifone_pay_btn is shown, whether pay_with_credit_Card_btn is enabled for negative totals (which also needs creditCardReturnsAllowed), and IsDualPricingActive. Separately, SaveSales takes a verfioneTips string. When that string is non-empty, SaveSales stores a negative "Tips 2" row. The field is also copied into formFields under the string key "verfioneIntegrationActive" as 1 or 0. The receipt code in SolleRia looks that key up to decide whether Credit_Card_AUTH shows the payment number.

My plan is a straight rename to verifoneIntegrationActive and verifoneTips, everywhere, across all the partial files. The compiler will catch any identifier I miss. The dictionary key will not be caught, because it is a plain string, and a mismatch there could turn into a runtime lookup failure or a blank authorization line. So the producer in the form and the consumer in the report code must change together. I also need to search the rest of the project for any other reader of "verfioneIntegrationActive", including report or config files. If some caller passes verfioneTips as a named argument, it has to be updated as well. I'm not adding an alias for the old key, because a mix of spellings is exactly what this cleanup is meant to end.

Behavior should not change. The exact-"yes" comparison stays, the correction-mode suppression stays, and the order-dependent edit of Credit_Card_AUTH for processing fees stays. For testing, the useful check is to print a receipt with the integration active and with it inactive. With it active, the authorization number should appear, including the "Including Processing Fees" variant. With it inactive, the field should be blank. I'll also confirm that a tips value still produces a negative "Tips 2" row.